Symbol groups in a sheet misbehave in three ways. The end row of a group that contains no addressed member, such as one holding only a comment, does not stop at its own group. It keeps scanning backward and reports an address from outside the group. It should report an empty end address. The names built for symbols inside nested groups do not put the outer group first, so a path like "Outer.Inner.B" does not resolve as expected. Inserting a group's rows also leaves a gap in the sheet's row numbering. The numbering should stay contiguous, with the end row last.

The backward scan that resolves a group end's device has a guard meant to stop the loop at the group's edge. In that branch, though, `IsGroupEdge` is always true, so `if (!IsGroupEdge) break;` never fires. An end row whose group holds no addressed member walks past its own start and picks up the end device of whatever addressed symbol comes earlier in the sheet. The stop condition should instead match the end to its own start. A level-1 end stops at a level-1 start and a level-2 end stops at a level-2 start. If nothing addressed turns up before then, the scan breaks and the group has no end device. Matching by level rather than by any group edge is important. A level-2 outer group's end has to scan past nested level-1 groups, including an empty one, to reach the real last addressed member inside them.

In the name-building loop, `SymbolArray` keeps the current group names per level. Right now a level-1 start writes slot 2 and a level-2 start writes slot 1, and the end attributes clear the same slots. Level 2 is the outer group, and the composed name should read outer first. So these two assignments look swapped relative to how the slots are read later. Swapping both the start and end cases together keeps each level clearing the slot it filled. I still want to look at the place where the slots are joined, to confirm the order.

`Insert` shifts down every row at or after `InsertNumber` before `AddNew` appends the new row and it is moved into the gap. According to the insertion behaviour, `AddNew` already shifts rows with attribute 4 itself. Shifting them here as well moves them twice and leaves a hole in the numbering. Filtering attribute 4 out of the select, and saying so in the summary, fixes that without touching `AddNew`. I should check whether other callers depend on the double shift.

For tests, the existing grouping test should assert that the sheet's `NumberInSheet` values run from 1 to the row count with no gap. A new nested test should build A, then Outer containing Inner holding B, then Empty holding only a comment row. It should pin the value that `GetMachineIDWithSymbol` returns for "Outer.Inner.B". It should also check that Empty's end device is "" and Outer's end device is "LS101", taken from B through the nested groups.